The report tests check 寄存报表's 寄存商品存取汇总 and 商品寄存数量 tabs only by the product name on the single row that shows when the tab opens, before 搜索. They never check the quantities: how much was deposited, how much was picked up and how much is still held. A separate server-side test covers those sums, but only after 搜索 is pressed. I want the on-open check to also cover a partial pick-up and confirm that both tabs show the right sums. The numbers are what staff actually rely on.

The current test saves one deposit of 红酒 and uploads it through LowerLevelUploadJob.UploadDeposits. It then opens the tabs and asserts only that the single DepositProductInfo row carries ProductName "红酒". A row with wrong or zero quantities would still pass. The other test, BothDepositSumTabsListTheGoodDepositedPickedUpAndHeld in the Server4 suite, does check 2 deposited, 1 picked up and 1 held. It does that by clicking btnQuery and reading grid cells, so it overlaps with this one while exercising a different path. I'll move that coverage here, next to the on-open case, and drop the server-side copy along with its mention in that class's summary.

After the upload, I make a part pick-up through the till's own code. I set the first item's Quantity to 1, give the deposit a PickNo such as "K5401", and call DepositOrderUtils.Instance.DepositOrderReceive, asserting that its Item1 is true. That needs PELLABEX.Core.Utils imported. I do the pick-up before ForgetTabs so that the tabs load fresh data when they open. I reuse the same deposit object, on the assumption that the receive call reads the item quantity as the amount picked up. That is how the removed server test used it, but it probably still needs a check that the uploaded deposit can be received this way.

DepositQuantity, ReciveQuantity and Cquantity are strings on DepositProductInfo, so I parse them with decimal.Parse. That way "2" and "2.00" compare equal. The sum tab should read 红酒 with 2 deposited and 1 picked up. The held tab should read 红酒 with 1 held. I compare each row as a single object array so that a failure shows every field at once. The summary comment should say that the sums are now checked too.